The unit tests cover the trampoline carrying a collected civilian, but nothing checks two core behaviours of a running level. First, the zombie manager's opening horde and its later waves are untested: how many zombies spawn, which kind, whether they land on the navmesh and whether waves keep away from the player. Second, nothing tests the ordinary case of the player running through several civilians and having them join the snake in order and follow in line. Each test currently has to wire up the player's collector and trail by hand. I want tests for both behaviours, and a simple way to build a player that can collect.

Right now MakePlayer builds a HumanVIPPlayer that just stands there. The only test that needs a collecting player is TrampolineFlipsThePlayerAndSendsTheSnakeAfterIt, and it adds a PickupCollector and calls AddTrail on the player's GameObject inside its own BuildScene block. I'm about to write a second test that needs the same setup, so copying those lines again is the wrong move. Instead I'll give MakePlayer an optional collectRadius that defaults to 0. When it is positive, MakePlayer adds the collector with m_radius set and attaches the trail. The trampoline test then calls MakePlayer with 1f and reads player.Collector. I'm assuming Collector is an existing accessor that finds the component once it is present, and I should confirm that. One change here: the trampoline test's collector now gets radius 1 explicitly, where before it had whatever the component defaults to. I need to make sure the pickup at distance 3 is still only reached by running, so the test still means what it did.

Both new tests need a live level. A level only goes live when SkyCam's start runs, and that start uses a PizzaSpawnManager (with a JALVANEXResetable next to it), a MusicPlayer backed by an AudioSource, and a MusicControl on LevelSetup with an empty clip array. I'll put all of that into a StartLevel helper that builds those objects, runs 0.1s, and asserts LevelSetup.Instance.IsLevelLive. If the assert fails, the setup broke, not the behaviour under test, and I'd rather see that failure right there.

For the zombie manager I set the prefabs on LANBEVOZombieManager.Instance: an ordinary zombie and a giant as creep kinds, and a crate as the pickup. The opening horde has min 6 and max 7 zombies, and the spawn range is 10. I'm reading the upper bound as exclusive, so the horde should be exactly 6. That is worth checking against the manager's random call. The horde spawns one per frame, so after half a second all six should exist. They should all be InfectedZombie, the first kind, and NumZombies should match the number of objects in the scene. After another four seconds the first wave should have arrived. I check that the count grew, that NumZombies still equals the real count, and that every zombie passes nm.OnMeshPoly. Every zombie that wasn't in the opening horde should be more than 5 units from the player. The range is 10, but since the spawn point gets snapped onto the mesh, a looser bound is safer.

For collection, I place two CivilianPickups with trigger sphere colliders in a row at x = 5 and x = 8. Each gets a civilian parented under it, given a trail, with its NavTargetDetectorDetector disabled so it doesn't wander off. I set its m_vip. I switch off the zombie manager after the level starts so no zombies interfere. The player seeks a marker past both pickups.

The test checks several things. The snake order should be civs[0] then civs[1]. Each civilian's target should be the SnakeTrailBehindTarget child of the one in front: the player for the first civilian, the first civilian for the second. The area's CIVILIANS_COLLECTED stat should be 2. Then the player turns toward z = 15, and the civilians should follow: both move well up in z, with the first one ahead of the second.

Timing is the fragile part. The player's speed is 4, so three seconds is enough to cover about twelve units, and five seconds covers the turn. I'm keeping the thresholds loose so that movement on the mesh doesn't make the test flaky.